In the mission 5 script, the convoy check after the wait uses a counter named as if it counts dead ships, but it counts convoy ships that are still alive. A comment has to warn readers about the mismatch. Rename it so the name says what it counts. Mission behavior must not change.

The check runs after a three-second wait. It loops over convoy and increments a counter for every entry whose ship is still set. The counter is called c_dead, but it holds the survivors. The condition then fails the mission when that count is below convoy.Length or the transporter's ship is gone. The logic is correct; only the name misleads. The comment saying "despite its name" shows readers were already tripping on it. Inverting the counter to count dead ships would also make the name true, but it means rewriting the comparison and risks an off-by-one. Renaming to convoyAlive keeps the loop and the comparison exactly as they are.

I'm also trimming the comment so it no longer apologises for the name. Because this is a rename only, the fail path (showing tM5_CFail and waiting while the console is visible) stays untouched. There's nothing new for a test to cover beyond the existing behavior. The mission should still fail when one convoy ship is lost and pass when all survive.